Sync and loading failures are reported through one result enum, but its members overlap and are named inconsistently from screen to screen. The same failure is called Error, UnexpectedError, ConnectionError, NotValidNetwork or NetworkFailure depending on where it happens. This screen should classify and show sync errors using the same consolidated set of results as every other screen, without changing which dialog the user sees.

Right now this screen uses the old members. When the Bundle has no result, the ValneVikSyncErrorId dialog falls back to ValneVikExecuteResult.Error. The unmatched else branch of the result mapping also returns Error. IsCommunicationError treats ConnectionError, Error and NotValidNetwork as communication failures. The offline check in LogoutButtonClicked stores NotValidNetwork in the Bundle. The enum is being reduced to a smaller set, so these members are going away and this file has to move with it.

I map the generic Error to UnknownError. Both ConnectionError and NotValidNetwork become NetworkError, since they mean the same thing to the user. The missing-key fallback and the stored offline value still sit inside the communication group, so the dialog each path shows stays the same. The result passes through the Bundle as an int. That means the value that is put and the fallback that is read have to come from the same enum. Any other screen or fragment that reads ExecuteResultArgsKey probably needs the same check. The comment above the fallback still says Error and should be updated.

A test should pin down four things: that MakeValneVikSyncErrorDialog gives the communication-error dialog for NetworkError, for UnknownError, and for a Bundle with no key, and that logging out while offline shows that same dialog.